In the release notes class, a private helper named Compare turns a version string into a Version object that can be ranked. It does not compare anything, so the name misleads. Call sites read oddly because of it. For example, Compare(right.Version).CompareTo(Compare(left.Version)) looks like a comparison inside a comparison. The helper should get a name that says what it returns, so the sorting, lookup and "newer than running" code reads plainly. Behaviour must stay exactly the same.

Today the private static Compare(string) calls TryThreeParts and returns the parsed three-part Version. If that fails it returns 0.0.0, so an unreadable version ranks below every real release. It is used in the newest-first sort of released entries, in For(string?) to match an entry against the wanted version, and in the filter that returns entries strictly newer than the running version. In all three places it is a conversion, not a comparison. In the sort lambda the name collides visually with CompareTo and with the idea of a comparer delegate, and that is the whole problem.

I'm renaming it to ComparableVersion. That names the result: a Version meant for ordering. I considered a name like Parse, but TryThreeParts and ThreeParts already cover parsing. This helper's added meaning is the fallback used for ranking, and ComparableVersion keeps that visible. The body and the 0.0.0 fallback stay untouched.

The method is private, so only this class refers to it. I update the three call sites and also the comment in TryThreeParts, which says the failure value matches "the ranking Compare gives". That comment has to follow the rename or it will point at nothing. Tests need no new behaviour. The existing ones should still show that 1.0.10 sorts above 1.0.9, that "1.0" matches 1.0.0, and that unreadable versions sink to the bottom.